Several tests edit object attributes (user strings, names, render materials, material index and source) through the object's Attributes property and then immediately run commands or initialize controls. These edits are probably not written back to the document before that happens. The tests should persist their edits first so they check the real, stored attribute state.

Right now the attribute user text test sets "Maker" on both objects and sets the name "bolt" on a. It then selects them and calls InitializeControls on the control from the Attribute User Text page. Later, with one object selected, it sets the formula on a again and initializes the control again. The Attributes on a RhinoObject is most likely a working copy. If so, SetUserString and Name change only that copy until CommitChanges writes it back to the document. The control reads objects from the document, so it could see stale values, and the checks on "bolt" and the kept formula would then pass or fail for the wrong reason.

I plan to call CommitChanges on a and b right after each round of edits and before the selection or initialization step. That includes the second edit of a. This follows the same pattern the other tests need, where loops over FindId now commit per object and render-material edits commit before s.Run. The assertions stay as they are. Once the edits are committed, the tests should pin down the stored document state, not the state held in memory.